In the Halloween level (level 4), the toddlers' tasks have no object tied to them. Each task carries a required count of zero, so the tracker has nothing to count. Each toddler task should get an object of its own in the house. The level test should confirm that the task text and the tracker advance when the granny's task index moves on.

Level4Scene currently loops over ToddlerTasks and calls LevelScene.AddTask with a count of 0 and an empty position array. Granny tasks push the toddler task forward, but nothing exists for the toddlers to interact with, and there is nothing for the task tracker to show. I'll turn the loop into an indexed for loop so each toddler task gets a count of 1. Each also gets one OneTimeToddlerTask item at its own spot, spaced 1.5 apart along x starting at -10.5, with y 0.5 and z -9. The indexed loop gives each task a distinct position without a separate table. I'll also update the class summary comment.

The existing level test already waits until GrannyTaskIndex reaches 3. I'll extend it to pin the toddler UI around that wait. Before the wait, currentTaskText should read "Hide grandma's matches". After it, the text should read "Unplug the oven" and taskTrackerText should show "0/1". That checks that the count of 1 reaches the tracker. The text assertions also depend on the order of ToddlerTasks, which still needs a look.